Saving the Q04plus comms settings loses what the user configured. The com port is always written as "RS232A", whatever port was selected. The nested com port settings are rebuilt from the schema defaults each time, so any edits to baud rate or similar are dropped. The saved object should reflect the instance's current com port and port settings so the configuration survives a save and reload.

Right now ToObject ignores the object's state. It writes the literal "RS232A" under CKeyComPort instead of the CommPort property. It also constructs a fresh ComPortSettings from Schema.GetNode(CKeyComms) on every call, even though SetupDefaults already built m_commsPortSettings from that same node and that is the instance whatever editing happens probably goes through. So serialization always emits schema defaults plus a hard-coded port. I'll write CommPort directly and reuse m_commsPortSettings. I won't rebuild from the schema with current values copied over, because the instance already holds the live state.

The comments need updating too. The SetupDefaults one should now say ToObject writes back under the same key, and the ToObject one should describe the instance rather than the schema node. Edge cases: CommPort may be the empty string when the schema lacks a default, and that will now be written as-is rather than masked by "RS232A". The "com port settings" literal key stays unchanged. A test should change CommPort and a nested setting, call ToObject, and check that both values come out. It should also check that a round trip through the reader preserves them.